In a lit level, opening the pause menu with Escape and closing it again should leave the scene's camera with exactly one working lighting camera. Today that is not guaranteed: the lighting pass can be lost or doubled afterwards, so the level renders wrong.

When the menu closes, MenuActivator calls Lighting2D.ReInitialize(). I suspect that this, together with the menu hiding and showing the scene, either leaves a stale Lighting2DLightingCamera behind or fails to rebuild one for the level's camera. I still need to check how ReInitialize finds its cameras. The close path also resumes saved music. It now restarts that music only if it is not already playing, so the credits in the ending are not reset by a menu round trip. The ending tests now drive the real Escape path in scene 2 instead of toggling the object by hand.

The test should follow the real flow. It loads scene 2, because Escape opens the menu outside scene 0. It builds a lit camera with a light, then presses Escape twice, with time for the 0.5 transition between presses. It asserts that the menu is inactive and that exactly one Lighting2DLightingCamera targets that camera. Asserting Single catches both failure modes: the camera missing or duplicated.